The scan executors disagree about which tilt-compensation setting turns compensation on. This executor checks for a "tilt sensor" value, and the others check "Active", "On" or "FromImu". They also report the activity state of an imaging run under names that differ from one executor to the next. The outcome should be that one configured compensation mode enables compensation in every executor, and that state reporting uses one shared vocabulary everywhere.

Right now this imaging executor enables tilt compensation only when CurrentConfiguration.TiltCompensation equals TiltCompensation.TiltSensor. It sets ScanControlState.ImageTaskRunning before imaging and clears it in the finally block. The sibling executors check TiltCompensation.Active, On or FromImu. They also use their own state names, such as SavingToDisk, ControlScanStoreRunning, ExecutorScanRunning and ActivityMeasuring. The enums seem to have collected synonyms over time, so the same user setting may switch compensation on in one executor and not in another. State observers also cannot count on a single flag to mean "imaging in progress".

I am settling on TiltCompensation.Dynamic as the one value that means compensation is on, and ScanControlState.Imaging for this executor's running state. The RegisterResultToControlScanStore usage already here stays as it is, and two of the other executors move to it as well. I keep the Set/Clear pairing intact so Imaging is always cleared in finally, even when imaging throws. The old enum members then need to be removed or redirected. Every other reader of those members still needs a look, including UI, serialization and persisted configurations that may store the old value names. A test should check two things: that a configuration with Dynamic enables compensation in this executor, and that Imaging is set during the run and cleared after both success and exception.